In the options window, the key-binding list does nothing. An entry doesn't show its function or its current key, and clicking it never waits for a new key. A player therefore can't rebind controls, for example the tech tree hotkey. Each entry should show the translated function name and its key, marked when overridden. Clicking it should wait for the next key press and bind that key, keeping the binding's action. The rebound key should then work once the options are applied.

Today UIKeyEntry only declares fields: the toggle, texts, colors and references to the option window and its builtin key. It has no behaviour. Nothing subscribes to inputUIButton, nothing fills functionText or keyText, and nothing listens for keys. The window now keeps a working copy in optionWin.tempOption, with cloned overrideKeys and overrideKeysChanged arrays, so the entry should read and write only that copy. Cancel then leaves the global option untouched, and apply commits it. SetEntry takes the key at builtinKey.id and shows the modifier name plus the key name through CombineKeyTable. It colors the text overrideColor or builtinColor depending on the changed flag. A click turns setTheKeyToggle on and shows the translated "waiting for input" text. I use the toggle itself as the waiting state rather than adding a separate flag.

While the toggle is on, Update scans the KeyCode enum. It skips None and everything from Mouse0 upward, so the click that started the wait can't bind a mouse button. The first key pressed becomes a CombineKey with no modifier, built with builtinKey.key.action so the binding still triggers the same thing. I set the changed flag, clear the wait and refresh the entry. Subscribing in Start and unsubscribing in OnDestroy pairs with the window destroying its entries on close. Modifier combos are out of scope for now. A test should open options in-game, click the tech-tree entry, press J and check that keyText reads J. After apply, J should open the tech tree.